On the manual distribution screen, pressing Enter when both a positive typed product quantity and a positive weight are present confirms twice. One keypress should record the item once, with the typed quantity taking priority. Otherwise a delivery line can be duplicated.

In the Enter key handler, with btnConfirm enabled, there are two independent checks. The first passes when panelProduct and txtQuantity are visible and txtQuantity holds a decimal above zero. The second reads the weight label as a decimal and passes when it is above zero. Because nothing stops the handler after the first confirm, a positive quantity together with a positive weight calls btnConfirm_Click twice. I could merge the conditions or make the second an else-if. Returning right after the quantity confirm is the smallest change, keeps the weight check as it is, and makes the quantity path win. The AutoDelivery_KeyDown handler has the same pattern, so it gets the same early return. I also need to update the comment.

The Convert.ToDecimal parse risk is unchanged. A test should pin down that one Enter, with both values positive, gives exactly one confirm with the typed quantity. The new test drives btnConfirm_Click directly on a non-weighing scale. An Enter-key case with a positive weight probably still needs writing.